Constructing a Privilege from the e_Privilege member for loading drivers currently yields a privilege name that is not a real system privilege, so the lookup fails. It should resolve to SeLoadDriverPrivilege, and the enum's documentation should state this mapping so callers aren't surprised.

The Privilege(e_Privilege, e_PrivilegeFlags) constructor builds the system name by concatenating "Se", the enum member's name, and "Privilege", then chains to the string-based constructor. The enum's doc comment says names must match system privileges. But the member LoadDriverPrivileg is spelled oddly, so the concatenation produces "SeLoadDriverPrivilegPrivilege", which no system privilege matches. The member is probably already used by callers, so renaming it to LoadDriver would break them.

I'll special-case that single member in the constructor's chained call, mapping it to "SeLoadDriverPrivilege" and leaving every other member on the generic concatenation. I'll also extend the enum's summary to note the exception. The string-based constructor stays unchanged, so callers passing names directly are unaffected. A test should check that e_Privilege.LoadDriverPrivileg maps to SeLoadDriverPrivilege and that a regular member such as Debug still maps to SeDebugPrivilege.